In the pointer-type voltmeter, setting the galvanometer's full-scale current to 0 in the settings panel makes the needle calculation divide by zero. The needle should stay at its rest position instead of producing a broken reading, because the panel still accepts 0.

The needle target angle is computed as 22.2 degrees minus the current fraction times 66.6, and then the current angle_current is subtracted to get fDelta. The fraction is fCurrent / fIMaxg. fIMaxg starts at the form's 1 mA, but the settings panel allows 0. With 0 the float division gives infinity or NaN. That value feeds fDelta and then the acceleration and damping terms, so the needle state is probably corrupted for good once a NaN gets in.

I could block 0 in the settings panel instead. But that panel is another file and still needs a look. Guarding here covers every path that sets fIMaxg. When fIMaxg is not positive, I treat the fraction as 0, which makes the target 22.2, the rest angle. This also covers negative values. A test should set fIMaxg to 0 with nonzero current and check that the needle settles at 22.2 with finite values. It should also confirm that full-scale current with a positive fIMaxg still gives -44.4.